The remoting wrappers unwrap their arguments through redundant casts: an object cast before each null check, and an IImplementable cast or `as` before reading Implementation. These casts are noise across many generated methods. They also leave a non-IImplementable argument to fail only at run time. Arguments should be unwrapped by reading Implementation on the typed parameter directly, with null still passed on as null.

Today each of the unwrapping helpers IsRegistered_ImplPluginClassDefPLCB1, Register_ImplPluginClassDefPLCB1 and Unregister_ImplPluginClassDefPLCB1 casts iload to System.Object to compare it with null. It then does `(iload as IImplementable).Implementation` and casts the result back to IILoad. Other wrappers use a hard `(IImplementable)` cast instead of `as`. The sibling changes show that wrapper interface types such as IINode, IValue, ITexmap and ITab<T> now expose Implementation directly, so the detour through IImplementable is unnecessary. I assume IILoad does the same. I'll check that it actually reaches Implementation before relying on it, or the code won't compile. The object cast on the null test adds nothing either. These are interface-typed parameters, and as far as I know no `==` overload applies, so a plain `iload == null` still compares references.

I'll rewrite each helper as `iload == null ? null : (IILoad)iload.Implementation`. Null keeps passing through as null. A wrapped argument still reaches Impl only as its underlying object. The outer (IILoad) cast stays, so an Implementation of the wrong type still throws InvalidCastException as before. The one real difference is that a non-IImplementable argument can no longer reach these helpers, so the NullReferenceException path goes away. The doc comments that describe that failure probably need a look afterwards. A test should pin down two things: null maps to null, and Register followed by IsRegistered on a wrapper matches on the underlying native object.